SendAndReadAsAsync only treats a 400 Bad Request as an error. For other failures, such as a 404 when a user doesn't exist, callers never get the problem details back. Any non-success response should come back as the typed error.

Today both SendAndReadAsAsync implementations check only for HttpStatusCode.BadRequest before reading the body as TError with ErrorMediaFormatters.Formatters. Any other failing status falls through to the success path. A GET of "users/9" that returns 404 therefore never yields the Problem, so the caller loses the "User not found" title and the 404 status. I want to widen the condition to !response.IsSuccessStatusCode rather than add more status codes one by one. That covers 404 and any other 4xx or 5xx in one rule. The same edit goes into both the base method and the one declared with `new`, so they don't drift apart.

For tests, I'll extend the existing validation test and the get-by-id test. Each will request "users/9" and assert a null user plus a Problem with status 404. In the validation test I'll also check the "User not found" title, alongside the existing 400 "Name is required" case. An edge case still needs a look: an error body that isn't a problem document may not deserialize cleanly.